In the status dialog's war list, fleet entries are missed in two ways. Items stored as battle-report grid wrappers are skipped when matching by ship group. Separately, the check that picks out finished, non-ETC activities uses the wrong sign. Both should work correctly so the list stays accurate.

In the loop over listWarGridItem, each element is cast to BattleReportInfo with `as`. Elements held as GridItem_BattleReportItemInfo wrappers cast to null and hit `continue`, so their shipGroupIDX never gets compared. I'll fall back to unwrapping through the wrapper's battleReportInfo when the direct cast fails. This keeps plain BattleReportInfo entries working and avoids changing how the list gets filled. If the wrapper's inner info is itself null, the existing null check still skips it.

The second spot tests `PublicMethod.leftUTCDueDay(info.completeTime) >= 0`. That appears to select activities whose due time has not yet passed, which is the opposite of what this branch means to handle. Flipping it to `<= 0` selects entries at or past completeTime. Whether zero means "due today" should be checked against leftUTCDueDay.

A test should cover three things. A wrapped report with a matching shipGroupIDX is found. A completed non-ETC activity goes into the branch. A future one does not.